Saving general settings does nothing today. The general settings request carries no values, so a shop cannot change its language, login timeout or currency. These should be stored on the location's operational setting and show up when that setting is read back.

Right now GeneralSettingContract maps to OperationalSetting, but its doc comment says no member is read. It has no properties, so UpsertGeneralSetting has nothing to write. I'm giving it Language, LoginTimeOutInMinutes and a nullable CurrencyID, the general members no other setting contract covers. That way it matches how the other setting contracts are written onto the same row, and I avoid a separate store. The service write path probably needs a look so these values actually reach the row and aren't dropped.

The test has to account for how the service picks its row: it reads whichever settings row comes first. So I delete every OperationalSettings row except the fixture location's, the way a shop's server would have it. Then I upsert language "de" and timeout 20 in one scope. In a fresh scope, GetOperationalSetting should return exactly those values.